The notification tests write the product's authorization.xml beside the binaries, and when they finish they delete it. If a shipped authorization.xml was already there, it is gone after the test run, and anything that relies on it later starts from nothing. Afterwards the folder should look the way it did before, whether or not that file existed.

Today NotificationOPTests.Dispose just calls File.Delete on ConfigurationXmlStore<AuthorizationData>.GetDefaultStorageFilename(). That is only correct when no file was there to begin with. When the build ships an authorization.xml, the test throws it away, and later tests or the running product lose it. I want to capture the file's bytes when the test class is constructed, as a null when it is absent. In Dispose I write those bytes back, or delete the file only if it was absent. I read bytes rather than text so the file comes back exactly as it was, encoding included. I put the path in one static field so the capture and the restore cannot drift apart.

The same delete-after pattern exists in the other authorization, centralmanagement, hub plug, computer tree grouping and web app tests, so they get the same treatment. The reporter service test can then check that the worker read the shipped database settings, meaning no FileNotFoundException in its log.